The SMTP sample test's local aiosmtpd server can stall or fail at startup when it runs inside a network namespace. It looks up the machine's hostname for its greeting, and that lookup may not resolve in time. The test should start reliably in that environment.

The embedded Python script starts an aiosmtpd Controller on 127.0.0.1:27025 with STARTTLS, required auth for alice/secret, and a custom authenticator. Nothing tells it what name to greet with. Without one, aiosmtpd probably falls back to resolving the machine's fully qualified name. In a network namespace with no working resolver, that lookup can hang long enough that the server never prints "ready" in time, or it can fail outright. The cause is a name lookup, not the SMTP logic.

The fix I want is to give the Controller a fixed server_hostname such as 'briderix-alerts', so no lookup happens. I'm setting it on the server rather than touching the environment's resolver or lengthening the startup wait, because it removes the dependency entirely and the greeting name doesn't matter to the test. I'll also update the doc comment to say why. The client side probably doesn't check the greeting name, but that still needs a look. The test should still pin down that mail is accepted after STARTTLS and login and recorded under alice.